The add-in's code has many casts that do nothing: setters casting `value` to its own type, objects cast to `System.Object` just to call `ToString`, and similar. They add noise and hide real conversions. Remove them across the project without changing behaviour.

In this file, the `setDataBase` setter casts `value` to `Database`, which is already its type. The XData loop casts `tVal.Value` and `tVal1.Value` to `System.Object` before calling `ToString()`, probably because they are already typed as object. `ToString` is virtual, so the call reaches the same override either way. Dropping the casts leaves the hex handle parse through `Convert.ToInt64(..., 16)` and the `Convert.ToDouble` for `pCenter[i]` unchanged. A null `Value` throws a NullReferenceException with or without the cast, so no edge case moves.

I keep the explicit conversions that matter, such as the `(ACMMarker)` on loop items, and I change no logic. The same sweep covers the other classes: property setters, the `(double[])` and `(Array)` casts on CSM results, `as Drawable`, and the doubled `(Solid3d)... as Solid3d`. The existing tests should still pass, including the `PosRotMatVelAccData` assertion written without the cast. Any test for this file should check that handle and center values are read the same as before.